In the gump editor, typing a number into the Entry ID box for the selected component does nothing: the component keeps its old entry ID, so a saved and reopened design does not carry the ID the user chose. Also, adding a component to a new design does not seem to count as a change. Choosing New right afterwards should offer to save first, but probably does not, so work can be lost. Entry ID edits should apply to the selected component, and adding any kind of component should mark the design as changed.

Today the property panel has handlers for fields such as the text box (Text_Validated), each starting with the same guard: return when m_ManualUpdate is set or ActiveComponent is -1. The entryID box has no handler at all. It is laid out in the designer with its size, tab index and empty text, but nothing reads it back into the component. Whatever the user types is thrown away. Every add routine for images, tiled images, backgrounds, alpha regions, buttons, checks, radios, HTML, localized text, labels and text entries also ends by reaching into the active page, casting it to GumpPage and calling AddComponent there. The Gump object is never told that its contents changed.

I want the entry ID to work the way the other fields do. I'll add EntryID_Validated with the same guard. It takes the active component from the active page, converts entryID.Text with Convert.ToInt32 and assigns the result to gump.EntryID. A failed conversion is swallowed, so the component keeps its last good value. In the designer I'll hook this handler to both TextChanged and Validated, so the value follows keystrokes and is confirmed on leave. I'll also attach Numerics_Validating to Validating, which probably rejects non-numeric input the same way it does for the other number boxes; I should check that it does. The m_ManualUpdate guard matters because the panel writes entryID.Text itself when it fills in a selection, and that must not feed back into the component. The -1 guard covers the case where the gump itself is selected. Writing an empty box or a half-typed value such as a lone minus sign throws inside the try and is ignored, which is what I want while the user is typing.

For the changed state, I could set a flag on m_Gump in each of the eleven add routines. That repeats the same step eleven times, and the next component type could easily miss it. Instead I'll route every add through the design, as m_Gump.AddComponent(ActivePage, gump). The Gump class then needs that method. It probably forwards to the page and marks the design as changed, and it is also a natural place for any bookkeeping the design keeps about its components. Each call site otherwise stays the same: BringToFront or SendToBack, the counter increment, rebuilding the component combo and selecting the last entry, and the refresh where there is one.

Entry IDs also interact with opening files. After a design is read and ResetCounters runs, a newly added text entry should not reuse an ID that is already taken. I need to confirm that ResetCounters derives the next number from the IDs that were read, not only from names. If it does not, it needs adjusting too.

Tests should go through the form. One adds a button and a text entry, sets entryID to "4", adds an end marker and saves. It then reads the file in a fresh editor, runs UpdatePropertyBox, FillPropertyBar and ResetCounters, and checks the page and component combos. Adding another text entry should then give EntryID 5 and the name textentry5. A second test chooses New on a fresh design and expects no prompt. After AddLabelMenuItem, choosing New should ask "The current gump has been changed. Do you want to save changes?", and answering No should leave a newgump3 with an empty page 0. A third test checks that saving reports the file name and clears IsChanged.

The test helper needs to answer several dialogs in a row and to read a message box's text rather than its caption. Mostly that is test plumbing, not editor code.